A creature that is revived while its death animation is still playing gets disposed anyway when the animation timer runs out. Its died event still fires and its health slider is still removed. A revived creature should stay alive and on screen.

Today `Begin` clears `m_isRevived` first. It then plays the die animation and force-finishes any running `m_updateTimer`. Finally it starts a new timer whose callback calls `Dispose`, `SendDiedEvent` and `RemoveHealthSlider` whenever `m_parent` is non-null. That callback never looks at `m_isRevived`. So a revive during the animation, which probably sets the flag elsewhere in this processor and still needs a look, cannot stop the disposal. I'll make the callback also require `!m_isRevived`.

Order matters as well. `ForceFinish` most likely runs the pending callback on the spot. If the flag is cleared before that call, a creature that was revived and then dies again has its stale callback run with the flag false, and it is disposed. Clearing the flag after `ForceFinish` lets the old callback see the revive and skip. The new timer still starts with a clean flag.

A test should cover three cases:
- die, revive before the timer ends, and check that no dispose or died event happens;
- die, revive, then die again, and check that the stale callback does nothing;
- a plain death, and check that the creature is still disposed.